The optimisation control turns the BUS and GFV products on or off in a scenario. To do that it first casts the product it gets from the scenario to the concrete VALBEREL class, because only that class lets it set the "implement" flag. The same cast appears in the related controls and print code for SKV, RLS, BUS and GFV. This couples every caller to one implementation class, adds clutter, and fails at runtime if a product is ever a different type. Callers should be able to set and read these flags directly on what the scenario returns.

Right now, whenever this control switches BUS or GFV on or off, it wraps `szenario.getBUS()` or `szenario.getGFV()` in a cast to `VALBEREL.VALBEREL` and then calls `setUmsetzen`. It does this in the two switch blocks that walk the contribution data, and in the block that compares `beitragAktionsradiusBU` and `beitragAktionsradiusGFV` against zero. Everything else on the same objects, such as `berechneBeitrag` or `getTextShort`, is already called without a cast. So the cast exists only because the declared return type does not offer `setUmsetzen`.

The real need is on the type that the scenario getters return. The related BOPT control and the print classes use the same cast for `setUmsetzen`, `isUmsetzen`, `setDefaultGeandert`, `isLebenslang` and `getVersicherungsbeginn`. That suggests these members belong on the product abstraction, not only on VALBEREL. Once that type declares them, every call site can drop the cast. I could instead add a small helper that does the cast in one place. That would still tie callers to VALBEREL and keep the runtime failure, so I prefer to widen the contract and call the members directly.

Behaviour should not change. Each call still passes the same value: `data.Umsetzung` in the loops, and `true` or `false` in the threshold branches. The `setLaufzeitAngepasst` calls and the writes to `beitragsOptimum1.Beitraege` stay where they are. One thing I still need to check is that every concrete product behind these getters really implements the newly declared members with the same meaning VALBEREL gave them. Otherwise a product that used to work through the cast would now compile against a member that does something different. I also have to update each remaining cast site in the other controls and print code, and confirm that nothing else relies on the cast.

A test should pin down the flag round trip. After the optimisation runs with a positive BUS share, `szenario.getBUS().isUmsetzen()` is true. When the BUS share is not greater than zero, it is false. The same two checks apply to GFV. Another check should confirm that the loop paths push each entry's `Umsetzung` value through to the product, for both the true and the false case.